CATIA V5 is mapped to the wrong CAD id. The system-name table uses 170, and it also lists a SolidWorks entry under 169. Elsewhere CATIA V5 is 117 and 169 is XPDMXML. The mapping should send CATIA V5 to 117 and drop the false SolidWorks 169, so translations and configuration resolve the right CAD.

Right now the CAD-id map in Solrevio.Model pairs "169" with SourceSystemName.SolidWorks and "170" with CatiaV5. The PLM export scenario treats CATIA V5 as 117, with version B24. The adapter-module path code treats 169 as XPDMXML. So these two entries are simply wrong. I am correcting the table itself instead of adding aliases: keeping 170 or 169 would let two ids resolve to the same system, and SystemNameToCadId would become ambiguous. With the entries gone, SolidWorks resolves to no id, and callers need to handle that null.

Every test fixture that hard-codes 170 as the CATIA reader has to move to 117. That includes this translation setup with FindReaderServiceByCadId, the on-memory reader error message, the controller CadList, and the product.json reader list. Some preference expectations change as well. The component list no longer includes catiav5_writer/reader, and 117 shows as not configured. A new test should pin several things: CATIAV5R28 maps to 117, 117 with B24 maps back to CatiaV5, and SolidWorks2020 maps to null.